When the player's car collides with ground or item objects that use this script, the collision check can throw a NullReferenceException. This happens when the car lacks the specific collider component being queried. The car should instead reliably lose its driving controls on touching ground, or on picking up an item.

In OnCollisionEnter, the tag check first fetches a component from the other object. For the Ground branch it calls GetComponent<Collider>(), and for the Item branch GetComponent<BoxCollider>(), then reads the tag from that result. Tags belong to the GameObject, so going through the component adds nothing. It also fails when the component is absent. If the player's car uses a MeshCollider or some other non-box collider, the BoxCollider lookup returns null and the Item branch throws, whatever this object's tag is. That means the Ground case can break too. The fix is to compare other.gameObject.tag directly in both conditions.

I'll keep the plain == comparison rather than switch to CompareTag, to stay close to the existing style. Each branch still calls GetComponent<MoveCarScript>() on the player afterwards and would still throw if that script is missing. That is probably fine for a "Player"-tagged car, but it's worth a look. A test should collide a "Player" object without a BoxCollider with both an Item and a Ground object. It should check that no exception is thrown, that MoveCarScript gets disabled, and that the item deactivates.